In phone system mode the custom tab control shows no tab row, so ActiveTab is null until a tab is chosen. Callers that read ActiveTab to find out which list to show or act on then fail or behave oddly. Without tabs, the own server's list should count as the active tab, so callers always find one.

Right now ActiveTab is a plain auto-property with a private setter. It only gets a value when a tab is chosen, so in a mode with no tab row it stays null. It can also go back to null whenever something assigns null to it, probably when the tabs are cleared or rebuilt. Every caller would have to null-check it, and the ones that don't probably break in phone system mode. I'd rather fix it once in the control. I'll keep a single static TabProperties for the own list, with an empty name, position 0, TabCategorize.OwnServer and true as the last argument. The backing field starts with that value, and the setter turns null into it. Then the getter can never return null, and the assignments inside the class can stay as they are.

One edge case: PreviousTab may now hold the own-list fallback instead of null. Whoever compares it against the tab buttons still needs a look. I'll document the fallback in the class summary. A test should check that a freshly built control with no tabs has an ActiveTab with category OwnServer. It should also check that any internal null assignment still leaves that fallback in place.